The generic event wrapper classes in the BelmeZa namespace guard their delegate field by calling Monitor.Enter and Monitor.Exit by hand inside a try/finally. This appears in every add accessor, every remove accessor and every Clear method, for each arity from one to four type parameters. The result is noisy, repetitive boilerplate that is easy to get subtly wrong when someone edits it. I want these sections written in the ordinary, idiomatic C# form. Locking behaviour must stay exactly the same, and the file should be easier to read and maintain.

Right now each add accessor, remove accessor and Clear method in these event wrappers follows the same steps. It reads this.DelegateLock into a local named delegateLock, calls Monitor.Enter on it, and runs the body inside a try whose finally calls Monitor.Exit. The add body checks m_Delegate for an existing handler and then combines the new value in with Delegate.Combine, cast to the matching Action type. The remove body does its own work on m_Delegate. Clear just sets m_Delegate to null. In the add and remove accessors, an early return before the lock handles the guarded case. That same shape appears in the one-, two-, three- and four-parameter classes, so the pattern shows up twelve times.

Nothing is functionally broken. The need is readability and the risk of careless edits. Hand-written Enter/Exit pairs invite mistakes: someone could move the Enter inside the try, forget the finally, or exit a different object from the one they entered. The C# lock statement expresses exactly this critical section. The compiler expands it into the same kind of evaluate-once, Enter, try, finally-Exit structure, so the extra local and the explicit try/finally add nothing.

I'll replace each of the twelve sites with lock (this.DelegateLock) wrapping the existing body unchanged. I don't want to go further, for example by switching to Interlocked.CompareExchange loops like compiler-generated field-like events use. The add and remove bodies do more than a plain combine or remove, since they inspect the current m_Delegate first. Rewriting them as lock-free retry loops would change behaviour in ways I'd have to reason about separately. Keeping the same lock object and the same bodies means the only change is syntax.

A few details need checking. DelegateLock is read once per lock statement, just as it was read once into the local before. If it is a property that creates its lock object lazily, that lazy creation still happens exactly once per entry. The early return guards stay outside the lock, as they are now. Exceptions thrown from the body, such as a failed cast or an exception inside Delegate.Combine, still release the monitor, because lock guarantees release through its own finally. With lock, the compiler may use the Monitor.Enter overload that takes a lockTaken flag. That is, if anything, slightly more robust against asynchronous aborts than the bare Enter before try, and it changes nothing in normal flow.

Once every Monitor call is gone, nothing in the file needs System.Threading, so I'll drop that using directive and keep System and UnityEngine. I should search the file for any remaining Monitor, Interlocked or other System.Threading type before removing it, so the build doesn't break. The public surface stays the same: the event accessors, Clear, and the m_Delegate and DelegateLock members keep their names and types. Callers elsewhere need no changes.

Tests should confirm the behaviour is unchanged. Adding a handler, then invoking, should call it once. Adding the same handler twice should follow whatever rule the duplicate check in add enforces. Removing a handler should stop it being called. Clear should leave no handlers. A concurrency test would add and remove handlers from several threads at once and check that the final handler set is consistent and no operation deadlocks. A handler list that stays usable after an exception inside the add path would show that the lock is released on failure.